Bill printing has three problems. The shop logo is loaded from the database in a way that can make printing fail or draw a broken logo later. The data reader for the logo settings is left open, which can break later database reads on the same connection. The amount next to the quantity total prints the wrong figure. Bills should print the logo reliably, leave the connection usable, and show the correct amount.

Right now the logo bytes are wrapped in a MemoryStream inside a using block, and `logoimg` is built straight from that stream with `Image.FromStream`. GDI+ needs the source stream to stay open for the whole life of an image made this way. Once the using block disposes `ms`, any later draw of `logoimg` in the print handler can throw a generic GDI+ error or render garbage. Keeping the stream alive would mean tracking it next to the image, so I would rather decode into a temporary image and copy it into a new `Bitmap` that owns its own pixels. Both the stream and the temporary image can then be disposed at once. A copy made this way takes on a default resolution, not the source DPI, and unscaled drawing depends on DPI, so the logo could change size. To avoid that I call `SetResolution` with the source's horizontal and vertical resolution. Separately, `idr` is never closed after the logo branch, and an open reader probably blocks later commands on the same connection. Closing it after the if/else covers both the logo and the no-logo paths.

In the totals area, the line beside "Qty :" prints `totamt`, but it should show `amount`. Probably `totamt` holds a different running figure, so I still need to look at how both are computed to confirm that `amount` is the right value at that point. To test this, print or preview a bill with a stored logo more than once and check that the logo draws at the same size each time without errors. Then check that any queries after the logo lookup still run, and that the amount printed next to the quantity matches the expected bill amount.